The key-parsing constructors use misleading local names. In the public key, the coordinate array is called `qbits`, and a pointless `hexValue` copy holds the input string. The private key's scalar is called `privateKeyHex`, but it is parsed as decimal. Readers may assume the values are hex or bit strings. The names should match what the values really are, and behaviour should not change.

The `PublicKey(string s)` constructor copies `s` into `hexValue` and splits it on a space into `qbits`. It then builds `FpFieldElement` x and y from elements 0 and 1 with `new BigInteger(...)`, which reads decimal. Nothing here is hex, and the entries are not bits. They are the two affine coordinates. The constructor's own comment already says the rebuilt point is not checked to lie on the curve. That is a separate concern, and this rename does not touch it. I'll drop the redundant `hexValue` copy, split `s` directly, and call the array `coordinates`.

`PrivateKey` has the same mismatch. Its doc comment even apologises that the scalar is read as a decimal integer "despite the variable name". So I'll rename `privateKeyHex` to `privateKeyValue` and trim that caveat from the comment. This is a pure rename and nothing observable changes. A round-trip test still fits: parse each key from its `ToString` output and compare.